The helper that returns the alert perimeters folder is misspelled as GetAlerPerimetersPath, with the "t" missing from "Alert". The typo spreads to every caller, including the map control and the main window tests. It makes the method hard to find by search and easy to mistype. The method should be spelled correctly everywhere, and its behaviour should stay exactly the same.

The utility method that builds the Perimeters folder under the application data root is called GetAlerPerimetersPath. In this control it is used in three places. It supplies the folder to list files matching the layer's file name when the perimeters layer is saved. It is combined with MapTitle plus "_Perimeters.gml" to form the GML path. It is also the source folder for copying "Perimeters.ini" beside the new GML. The folder it returns is fine; only the name is wrong.

I'll rename the method to GetAlertPerimetersPath in the utilities class and update every call site in the same change so the build doesn't break. That covers the three uses here and the cleanup in the test Run helper. Other callers probably exist in files I haven't opened yet, so I'll search the whole solution for the old name. I'm not keeping a forwarding alias under the misspelled name, because the method looks internal to this project and an alias would only keep the typo alive. This is purely a rename, so no new test is needed. The existing main-window tests already call the method to clear perimeter files, and compiling and passing them confirms that every reference resolved.